The browser misbehaves in three places. On a machine that has never run it, the run counter crashes. Saving the daily time used probably counts the same stretch again on the next save. And after it is made the default browser, it still doesn't recognise itself as default, so it keeps asking.

In trialIncrementNum, reading "rval" from the KidSafeBrowser key returns null when the value has never been written, and calling ToString on it throws. Passing a default of 0 to GetValue lets the first run start the counter cleanly. The default-browser check compares the http open command against the literal "MyKidsBrowser". The command that gets registered is built from EXE_PATH, so that literal probably never matches. Comparing against EXE_NAME ties the check to the same name used when registering.

In the settings-save block, timeSoFar is set from getRunningTimeForDay, but timeUserBegan is left alone. If that helper adds the time since timeUserBegan to timeSoFar, each later save counts the same stretch again. Resetting timeUserBegan to now when saving should stop that; I still need to confirm how the helper computes it. Tests should check three things. The counter works on a key with no value. Answering Yes marks the browser as default and nothing is asked again. Repeated saves don't inflate the time.